The waybill query code in the bill input area is hard to read because its local variables have meaningless names. The total-count method returns a value called num, the page query returns a list called list2, and the sort clause is built into a variable called text. Readers have to trace each one to learn what it holds. I want these locals to say what they contain, with no change in behaviour, so the paging and sorting logic is easier to review and maintain.

The count method builds a COUNT query by replacing the "{ 查询SQL }" placeholder with the Waybill filter. It runs ExecuteScalar, converts the result with Convert.ToInt32 into num, releases the connection and returns num. The page method gets the SQL from GetSelectParamsString and reads rows into an IList<WaybillInputInfo> named list2 before releasing and returning it. The public overload picks either "order by operationTime desc" or OrderField plus OrderTypeString, stores the result in text and passes it to FindPageInfo. The logic is fine, but the names hide intent. text is the worst: it goes into a parameter that FindPageInfo already calls sortField.

I'll rename num to count, list2 to bills and text to sortField. Reusing sortField at the call site makes the value read the same on both sides. Each name is scoped to a single method, so nothing outside can depend on it. The surrounding comments already describe the values in these terms and stay accurate. The same kind of cleanup is going on in the district selection control and the grid import helpers, so this keeps the naming consistent across the area.

I'm deliberately leaving every expression, parameter list and the order of calls alone. Calls like ExecuteScalar, ExecuteReader, ChangeDynamicParameters and dbFactory.Release stay exactly as they are, so runtime behaviour is identical. No other code needs to change. A quick regression check should confirm that the total count still matches the rows that can be paged through for the same filter. It should also confirm that omitting OrderField still sorts by operationTime descending.